Numeric values in the data takeover that match the decimal pattern, such as "1.50", get parsed only when the current culture uses a comma as decimal separator. Under a dot culture they fail to parse and stay unchanged. Parsing should give the same result regardless of the machine's regional settings.

The current code checks tmpValue against a pattern that only allows a dot as separator. It then copies the value with the dot replaced by a comma into tmpValueformat and hands that to decimal.TryParse with the thread's current culture. That works on a comma culture. On a dot culture the comma is probably taken as a group separator or rejected, so "1.50" fails TryParse and the original string is kept. The culture, not the input, decides the outcome.

Since the regex already guarantees dot notation, I parse tmpValue itself with NumberStyles.Number and CultureInfo.InvariantCulture. That allows a leading sign and a dot decimal. Switching the current culture instead would affect other code. I keep tmpValueformat, because the following Contains(',') check uses it to tell whether a fractional part existed, and I update the comment. A test should run the same inputs ("1.50", "-3", ".5") under a German and an English culture and expect identical results.